When a report that has SQL is saved a second time, its procedure never changes. If the SQL is edited or a question is added, the report keeps running the first version, so the edit seems to be saved but has no effect. Each save should rebuild the report's procedure from the current SQL and questions. A procedure of the same name that the report store did not create must be left alone, such as one shipped with the Sql scripts for another screen, so that saving a report cannot overwrite it.

Today Save builds the name usp_RPT_ plus the upper-cased report name and passes it to CreateProcedure with the SQL and questions. CreateProcedure returns at once if SqlHelper.StoreProcedureExists finds that name. Otherwise it runs a plain CREATE PROCEDURE with one parameter for each question, where NUMERO maps to DECIMAL(18,6), SINO to BIT and everything else to NVARCHAR(MAX). The existence check is what breaks re-saves. After the first save the procedure always exists, so later SQL edits and new questions never reach it and the report keeps running stale SQL.

Simply dropping the check and always running CREATE OR ALTER would lose something the check does today. Some procedures with a usp_RPT_ name ship with the Sql scripts, and the monthly summary screen calls one of them directly. A report whose name produces the same procedure name would replace it. So I have to tell apart a procedure the store made from one that was already there. The report's own StoredProcedure field tells me this. Save sets it to the name once CreateProcedure has built the procedure, so I can pass the current Info.StoredProcedure in as the owned name. If it matches the computed name (ignoring case, because SQL Server names are not case-sensitive), the procedure is the report's and I rebuild it with CREATE OR ALTER. If it does not match and a procedure of that name already exists, I leave that procedure alone and return the owned value instead of the name. Returning the owned value keeps whatever the report already pointed to, which may be empty or null for a new report, instead of claiming the scripted procedure.

There are edge cases. A report renamed since its last save gets a new computed name that does not match its owned one. If no procedure has the new name, it is created and the field moves to it. The old procedure is probably left behind, which is acceptable for now. CREATE OR ALTER needs a fairly recent SQL Server (2016 SP1 or later), so the target servers need a check. A null owned name compares as not equal, so it behaves like a first save.

Tests should cover both sides. One test saves an existing report again with different SQL and an extra @UNA question, then checks that the detail call returns only the row the new SQL selects. Another saves a report whose name collides with a procedure from the scripts, then calls usp_RPT_AuditaNet_ResumenMensual directly and checks that it still returns the screen's original figures.